The Android code compares API levels against bare integers such as 21 and 15, and uses other unexplained literals elsewhere. Readers must recall which Android release each number means. These checks should state their intent through the platform's named version values, with identical runtime behaviour on every device.

Today GetNotificationBuilder casts Build.VERSION.SdkInt to int and checks `>= 21`. StyleSupported casts the same way and checks `> 15`. Both work, but the numbers hide their meaning, and the strict `> 15` against an inclusive `>=` elsewhere makes readers stop to work out the real boundary. I'll compare SdkInt directly against the BuildVersionCodes enum: `>= Lollipop` for the notification builder and `>= JellyBean` for StyleSupported. Lollipop is API 21, so the first check is unchanged. JellyBean is API 16, and `>= 16` accepts exactly what `> 15` did. Writing it as inclusive makes both checks read alike.

The same cleanup fits other bare literals in the project: the "mounted" storage string, the 1001 request code and the -1/-2 layout parameters. Any remaining ones still need a look. Nothing should change at runtime. A test should pin the boundaries: API 15 against 16 for StyleSupported, and 20 against 21 for the builder path.